Lifetime stats in PlayerPrefs, such as StopCount, are inflated. Each save adds the whole current run's counters again, so restarting, returning to the main menu or pausing counts the same stops several times. Each stop should be added to the saved totals exactly once.

Today SaveActiveVariables adds the run counters to the saved totals and writes them to PlayerPrefs. It leaves the counters untouched, and its summary says a further call adds them again unless ResetActiveVariables runs first. The same run's stops are therefore re-added on every later save. The test's old expectations show this: StopCount reads 4 after RestartLevel, then 8 after LoadMainMenu, then 12 after pause. The fix is to call ResetActiveVariables at the end of SaveActiveVariables, once the PlayerPrefs writes are done. That makes every save incremental, so call sites no longer have to remember to reset.

RestartLevel still skips the save when endOfLevel is set, because EndOfLevel already added the active stats. Its comment no longer needs the double-count warning. I still need to check that no caller relies on the run counters surviving a save, for example an end-of-level results display. The test should pin StopCount at 4 through LoadMainMenu, show that each new stop raises it by exactly one on pause, and cover pause followed by EndOfLevel.